In the batch session controller, the pattern variables in Close, CloseAll and SwitchTo are named `tmp`. The name says nothing about what they hold, which makes the cancellation and page-creation code harder to read. Rename them so each clearly names a batch session, with no change in behaviour.

Three places bind a `BatchSessionVM` to a variable called `tmp`. Close pattern-matches the item and cancels its `CancellationSource` before removing it from `_model`. CloseAll loops over `_model.OfType<BatchSessionVM>()` and cancels each one before clearing the list and resetting `_batchCount` to 0. SwitchTo matches the process and builds a new `Batch` page from it along with the dependencies stored by SetDatabase. In each case the value is a session, so I will call it `session`. That is a plain, local name that matches the type, and it reads naturally in the cancel calls and in the `Batch` constructor argument.

This is a pure rename of locals. Each variable is scoped to its enclosing method body or its foreach, so there is no risk of shadowing or colliding with fields like `_model` or `_mapping`, and nothing outside these methods can see the name. Close still casts `item` to `BatchSessionVM` for the removal, and I am leaving that alone. No tests need to change, because behaviour is identical. The existing behaviour of cancelling on close and building a page on switch should stay as it is.